Users created on the user management screen cannot sign in. The list and save go to a separate user store with its own column layout, and that store is not the one the login reads from. The login account the harness signs in with does not appear in the list either. An administrator should be able to add a user with a role and a password and then sign in as that user. The list should show the same accounts that can sign in. Until these match, the user screen is effectively cosmetic.

Today the user list screen (KullaniciListesi) writes to a store named "kullanici". Its columns are a_kod, a_rolid and a_akpas, and the active flag is the text "Aktif". The existing system test fills the code field with the login-like value "ayse" and the name field with a display name, "Ayşe Yılmaz". It then checks those legacy columns and looks for the display name in the markup. That test says nothing about whether the saved user can sign in. I suspect they cannot, because sign-in works against "kullanicilar", whose user the harness already logs in with.

The cause is two parallel user models. The fix I want is to point the user screen at the "kullanicilar" store and its fields: kullanici_kodu, kullanici_adi, rol_id, and a boolean aktif. One option would be to keep "kullanici" and copy rows across on save. That would leave two sources of truth, and deletes, role changes and password changes would drift between them. I would rather have one table that both the admin screen and the login use.

Moving stores changes what the form fields mean. In "kullanicilar", kullanici_adi is the name a person types at login, and kullanici_kodu is a short code. So the code input takes something like "AYS", and the name input takes the login name "ayse". The labels on the screen probably need a look so administrators understand which field they log in with. The password still has to be required. The "sifrebosolamaz" validation has to keep blocking the save, with no row added to the new store. How the password is stored probably needs to match what the login checks, so a hash written by the screen verifies at sign-in.

There are also edge cases. The role picked in the dropdown must end up in rol_id, and a new user must be saved with aktif set to true, or the login may reject them. The test role gets menuler "*" so that a signed-in user has something to land on and the login does not fail for lack of menu rights. I also want the list to show the harness's own login user before anything is added. That proves the list really reads the same table the login uses, not just the rows this screen wrote itself.

Other places that touch "kullanici" probably need to move too: any service, controller or repository behind the list, and the seeding in the test harness. The validation test's before-and-after counts have to read "kullanicilar", or they would compare an empty store and pass for the wrong reason.

The main test should pin down the full round trip. It adds a user with the Muhasebe role and checks the stored kullanici_adi, kullanici_kodu, rol_id and aktif values, then checks that the code shows in the list. Then it signs in as "ayse" with "Gizli123!" through the real login path. It asserts that the auth state provider ends up with a non-empty token different from the one it held before, and that no .alert-danger is rendered. That last step is what actually guards against the mismatch coming back.